The guide layer from "Prefab/guide/guide" is attached under the guide manager's own object. It stays switched on all the time, even when no guide step is on screen and the cancel panel is closed. Only its inner pieces are hidden. The guide layer should be a screen of its own that survives scene changes. It should be present only while it has something to show: a current, visible step or the open skip/cancel panel. Otherwise a player between steps or past the guide still has an idle guide screen lying around.

Right now Awake instantiates the guide prefab and parents it to the manager's transform, so it lives across scenes only because the manager does. RefreshView turns the background, the description text, the mask and the hand on or off from _isActive, _isVisible and _showMask. It never touches the root of the layer, so that root is always active. The cancel panel is toggled directly in OpenCancelPanel and OnClickBtCancelClose, and neither of those refreshes anything. A layer that is always on is probably what keeps the guide screen around when IsGuideActive is false.

I want the instantiated layer to stand as its own root, kept with DontDestroyOnLoad, and held in a field so I can switch the whole thing. In RefreshView I set its active state to "a step is showing, or the cancel panel is open". Both conditions matter: a player may open the skip panel while no step is on screen, and the panel must still appear. Since the panel now decides whether the layer is on, opening and closing it have to call RefreshView as well. The alternative is to keep the layer parented and only hide its children, which is what the code does today. That doesn't remove the idle screen. Toggling the manager's own object is worse, because it would disable the singleton too.

Any other place that changes _goCancelPanel, such as the confirm-skip path, still needs a look to make sure it ends in RefreshView. RefreshView also must not run before _goCancelPanel is assigned in Awake. A test should pin down four things: the layer is inactive between steps, active during a step, and active with only the cancel panel open. It should also still exist after a scene change through Loading.